Several ribbon commands in this add-in are hard to read and maintain because their locals have vague names such as temp, s, s1, l, l2 and direction. The vector-text routine also keeps its own copies of the PowerPoint shape clipboard format name and the drawing path inside the clipboard zip. These values are used elsewhere too, so they can drift apart. I want clearer names and one shared definition of those two clipboard strings. The mirror, per-character split and text-to-vector commands must behave exactly as they do today.

The mirror command duplicates a shape and places the copy across the mirror shape's centre line. It stores that centre line in a local called temp and computes newX as temp + (temp - sRightX), or newY from sBottomY for the vertical case. Case 4 does both. The existing comments already describe the value as the axis: with the axis at 300 and a shape spanning 100 to 150, the copy spans 450 to 500. Renaming temp to axis makes the code match those comments and changes no arithmetic. I also check that no other local in that method is already called axis.

The character-splitting routine builds one textbox per character. It calls the new box s1 and the text orientation direction. The box is used in about a dozen places: PickUp and Apply, NoMargin, AutoSize, the overflow check against shapeRight, and the leftOffset and topOffset updates. I'm renaming s1 to charBox and direction to orientation, since the value is an MsoTextOrientation and not a direction of travel. The line-break logic stays as it is, including the 0.991 height factor, the list[ix - 1] lookup and the 0.008 font-size tightening. This is a rename only, and the existing comments still hold.

The text-to-vector routine is the most cluttered. The slide is held in a local called s. The ungrouped metafile pieces go into l, and the re-pasted unlocked shapes go into l2. I'll use slide, vectorPieces and pastedPieces. Before renaming s to slide, I need to confirm that this method has no other local or parameter named slide. In the other methods I touch, slide is already the local name, so the choice is consistent. The reversed loops over vectorPieces, the "more than 2" checks and the trailing delete and group pass keep their exact bounds. I'm not adjusting any logic while I'm in there.

The real maintenance problem is the two string literals: "Art::GVML ClipFormat" for Clipboard.GetData and SetData, and "clipboard/drawings/drawing1.xml" for the zip entry lookup and UpdateEntry. Other code probably reads the same clipboard package too. The OpenShape path extracts a drawing entry and parses its sp and path elements. So the strings belong in one place and not as method locals. I'll reference them as PpXml.ShapeClipboardFormat and PpXml.ShapeFilename, and drop the locals clipFormat and doc. The constant values must match the old literals character for character. A typo in the format name would make GetData return null, and data as MemoryStream would then fail inside ZipFile.Read. I'll also look at the other places that use these literals and switch them over, though each one needs its own check.

The same cleanup applies in the files that change along with this one. There, newPowerPointApplication and oldPowerPointApplication both become application, sne becomes blankSlide, shapeRanges and sn become solidShapes and themeSlots, bak becomes backupOption, and num15, array2 and stream in OpenShape become index, shapeNames and drawingXml. Each rename has to stay inside its own method scope and must not shadow a field. I'll compile after each group to catch collisions.

Since nothing should change in behaviour, tests should pin down the existing results. Mirroring a shape spanning 100 to 150 about an axis at 300 should give a copy from 450 to 500, with the matching vertical result and both copies in case 4. Splitting text should produce the same box positions and line breaks as before. The clipboard constants should equal the previous strings exactly. Converting a text box to vectors should still produce a grouped, unlocked shape.